Several UI tests repeat the same inline wait: poll until the fake TCP server has received "playersynced <name>", then let a few more frames play so the client gets its team. The copies should become one shared step so every test waits the same way and the timing lives in one place.

In ContactMailTests, once Bob exists and Tom reaches the main screen, the test polls with Play for up to 600 iterations. Each iteration sleeps 10 ms and checks whether m_TcpServer.Received contains "playersynced Tom". It asserts on the result, then plays 30 more sleeping frames that always return false, so the client has time to take in the team. CardTests does the same for "Ann". The comment above the block explains why the wait is needed.

I'm adding a protected helper on GameRun that takes the player name and runs both steps unchanged: the asserted 600-frame poll, then the 30-frame settle. Each call site becomes a single call. Keeping the assert inside the helper means a failure still fails the test at the same point. The comment moves onto the helper, so this call site no longer needs it. Both callers now behave exactly as before, so no new test is needed. The existing card and contact-mail tests run the helper at both call sites.